In several data-access methods, the code that reads an OleDbDataReader sits inside a using block but is indented at the same level as the using statement. When reading the code, the HasRows check, the read loop, the Close call and the return look as if they sit after the block rather than inside it, so the reader's lifetime and scope are easy to misjudge. I want these bodies indented one level deeper, consistently across the affected files, so the nesting matches what the compiler sees. Behaviour must not change; this is purely about readability and safer future edits.

Right now the method opens the reader with using (OleDbDataReader privilege = comm.ExecuteReader()) and the opening brace, but everything inside starts at the using statement's own indentation. That includes the early return 0 when HasRows is false, the while (privilege.Read()) loop that fills spzlid, spmc, spxsj, spdw and bm with their IsDBNull checks, and the final privilege.Close() and return spzlid. Only the closing brace reveals they are inside the block. Someone editing here could easily put code in the wrong scope, or assume the reader is still open, or already disposed, at a given point.

I am only going to shift that body one indentation level so it nests visibly under the using. I am deliberately not touching logic in the same pass, even where the code invites it: the explicit Close() is redundant inside a using, and the loop lets the last row read overwrite the earlier ones. Changing either would turn a no-risk formatting edit into something that needs real review and testing, so they belong in a separate change if they are wanted at all. The HasRows early return, the default values such as 0 for a null SPDQZKJ, and the returned id all stay exactly as they are.

The same flattened pattern appears in several other reader methods in SuperDataLib and in PosDataLib, including the ones that fill a DataRow, look up a product by name pattern, load stock fields, and fetch hyid by GDH. I will re-indent all of them together so the style is consistent. There is no new behaviour to test. The checks are that the solution still builds, that a whitespace-insensitive comparison shows no differences, and that existing tests or lookups return the same results as before.